The command console has grown extras that nobody uses: `tap` accepts optional x y coordinates, lines starting with `#` are skipped as comments, and `exit` works as a second way to quit. I want the command set cut back so that `tap` always taps the screen centre, `quit` is the only way out, and the help text matches. A smaller command set is easier to keep correct.

Right now the `tap` case splits `rest` on spaces. With no arguments it calls `Scenes.Tap()`. With exactly two values that parse as invariant-culture floats it calls `Scenes.Tap(x, y)`. Anything else prints "usage: tap [x y]" and breaks without calling `Act`. The read loop also skips lines that start with "#", and `exit` falls through to `quit`, which returns false. I'll reduce `tap` to a plain `Scenes.Tap()` followed by `Act(true)`. I'll also drop the "#" skip and the `exit` label, and change the usage line to just "tap". On the `Scenes` side, the coordinate overload folds into a single `Tap()` that presses at `screenCentre`. I still need to search the project for any other callers of `Tap(float, float)`. The `NumberStyles` and `CultureInfo` imports may end up unused and should be checked.

Behaviour changes at the edges. `tap 10 20` now taps the centre without any error. A `#` line now goes to the command switch and probably prints "unknown command (type help)". So does `exit`, which is harmless for piped scripts because the loop still stops when `ReadLine` returns null. Tests should pin each of these down: `tap` with or without arguments taps once and acts, `#` and `exit` both report an unknown command, `quit` still ends the loop, and the usage text matches.